A lost battle cannot be played through in the headless test host. The lose panel's continue prompt never works: it has no tween, and its yes and no buttons do nothing. A summon cut-in also lacks the material it copies. Both should work so a test can decline to continue, give up, and check that nothing is paid and seven tenths of the AP come back.

The conventions file wires up the parts of scene objects that the host cannot build itself. A map scroll view gets its helper, and a summon icon gets a fresh material for its texture. Nothing is wired for PanelResultLose or SummonCutIn. So in a lost battle, the lose panel's `_nullContinuePanel` has no tweener behind `_tweenerContinuePanel`, and its btnOK and btnCancel children are never hooked to `OnContinueOK` and `OnContinueCancel`. The cut-in's `_charaTexAdd` probably has no material for the cut-in to copy.

I follow the existing pattern. For the panel I get it through BattleField, add a TweenScale and set it with BattleSet, then bind the two buttons with BattleClick and BattleChild. For the cut-in I give `_charaTexAdd` a null-shader material, the same way SummonIcon is handled. If there is an inspector-set tween type, it needs a look. The test should weaken every card so the battle is lost, tap btnCancel and then confirm giving up. It should then check that win_cnt and exp stay the same and that stmRefillTime falls by 5*7/10 times the stamina recover value.